While aiming the fire extinguisher with the right mouse button, releasing the left button does not stop the spray. The gas effect, the spray sound and the nozzle's collider keep running. Releasing the spray button while still aiming should stop all three, just as stopping the spray does elsewhere.

In `FireExtinguisher`'s update, the aiming branch calls `SprayGas()` when its inner check passes, but it has no else path. Once spraying starts while aiming, nothing in that branch ever undoes it. `isGasBeingSprayed` stays true, sound 1 keeps playing, the nozzle child's `BoxCollider` stays enabled, and its `VisualEffect` keeps running. The reset only happens on some other path, probably the non-aiming `else if (Input.GetMouseButton(0) ...)` branch or its counterpart. I'll add an else that clears the flag, calls `audioManager.StopSound(1)`, disables the collider and zeroes its size, and stops the effect. That mirrors what the stop elsewhere probably does. Pulling it into a shared stop helper would be tidier, but I'm keeping the change local to this branch and need to check that the existing stop does the same steps.

The extinguisher test currently checks only the aim state after the spray assertions. I'll make it hold `Mouse1` and `Mouse0` for one frame, then `Mouse1` alone. After that it should assert that the `VisualEffect` is not playing, the `BoxCollider` is disabled and the "Spray" `AudioSource` is silent. The existing checks on the 30 field of view and the crosshair should still pass in that aiming state.